The command that collects target planes does not behave the way it is meant to. In step one it picks whole solids rather than planes. Selected planes are marked with a generic highlight box rather than the box type used for selected components. Step two is meant to edit the selection only while the minus cursor is active, but it reacts to the control-key state instead. Step one should pick planes, and every plane box should carry the selected-component type. Step two should add or remove planes only under the minus cursor, so the selection stays consistent and predictable.

Right now `SetStepOne` sets `mParameter.mPickTyp` to `ePickTypes.solid`. Every place that records a picked element in this command calls `SetBoxElement` with `eBoxTypes.box_highlight`: the `Line2D` branch, the plain step-one branch, and both step-two add and replace paths. The step-two lookup through `FindBoxElementAboutInterpoint` uses the same type. The step-two guard compares `mdi.cursorStyle.keyTyp` against `CursorStyles.eKeyTyp.ContolKey`. The comment directly above it says step two edits the selection only while the minus cursor is active and that any other click ends the command. The code contradicts that comment.

The causes are separate but belong together. The pick type is too coarse for a command that counts planes against `mMaxTargetPlanes`. Step one even removes a picked element again when it carries no plane, which suggests picking planes directly is intended. The box type `box_highlight` says nothing about these being selected components. I will switch the pick type to `ePickTypes.Planes`, the box type to `eBoxTypes.SelComp`, and the key check to `eKeyTyp.minus`. Other commands are moving off the shared generic members such as `solid`, `lines`, `box` and `box_highlight` onto more specific ones, so this command should follow suit. It should not keep a generic value that merely happens to work.

The box type has to change everywhere at once. `FindBoxElementAboutInterpoint` searches by type, so if one `SetBoxElement` call kept `box_highlight` while the lookup used `SelComp`, deselecting an already-selected plane would silently fail. It would then fall through to adding another box or replacing the last one. The replace path deletes the box at `countBoxElements-1` before setting a new one, so it also depends on every box in the collection being of the same kind. The `Line2D` branch indexes `boxCollection.Count-1` right after setting the box, and that must still refer to the box just created. The fallback to step one when the last plane is removed should stay as it is.

A test should check that after `SetStepOne` the pick type is `Planes` and the plane counter is zero. It should check that a step-two click with the minus cursor on a selected plane deselects it, and that this returns to step one once the count hits zero. It should check that a minus click on a new plane adds a `SelComp` box while below `mMaxTargetPlanes` and replaces the last one otherwise. Finally, it should check that a step-two click without the minus cursor ends the command rather than editing the selection. Whether other callers of `SetBoxElement` still pass `box_highlight` probably needs a look.